The zone group code in the AV matrix switch still uses the old way of tagging a property write as coming from the device, and still raises configuration-change notices with zone-group-specific categories. The other matrix drivers are moving to a single tagged-setter form and to broader categories, so this file falls out of step with them and probably no longer builds. Bring the zone group up to date without changing behaviour: device-originated writes must still not be sent back to the hardware, and remote clients must still be told when zone group settings or membership change.

The zone group pushes state into its own properties and into member zones in several places: the display name in the constructor, Power when every member zone has turned off, Mute and MutedVolumeLevel on each non-DND zone, the SleepDelay reset, and Master and Lock on a newly created MultiZoneGroupItem. Each of these uses the form Value(ChangedByEnum.Device) = x. The Device tag matters. The comment by the SleepDelay reset says it keeps the handler from acting on the reset, and the same idea stops Mute or Power writes from being sent back out as commands.

The other drivers are converting from SetValue(value, changedBy) to SetValue(changedBy) = value. In the Essentia driver that covers zone Mute and Power, Bass and Version, and the Grand Concerto driver does the same for NumberOfSources, NumberOfZones and NumberOfControllers. I expect the indexed Value(ChangedBy) form to stop resolving once the property class settles on that shape, so I'll rewrite each tagged write here as SetValue(ChangedByEnum.Device) = x. Plain .Value = assignments, such as Volume from ZoneGroupTurnOnVolume or ZoneID and VolumeAdjustment on the group item, stay untagged as they are today. Tagging them now would change which writes reach the handlers, and that is not what this change is for.

The second part concerns the categories passed to prvMatrix.NotifyConfigChanged. Today the zone group reports ZoneGroupPropertiesChanged after source, mute and volume changes. It reports ZoneGroupZoneAdded both when a zone is added and when one is removed in RemoveZoneFromZoneGroup, so the removal was already mislabelled. The Grand Concerto now reports SourceSettings where it used AudSourceChanged, which suggests ConfigurationChangeEnum is being folded into coarser groups. ZoneSettings is the natural home for all of these events. One category for zone group edits also means remote clients need less special handling. I could keep the old members as aliases instead, but that would leave two ways to say the same thing. I'll move everything to ZoneSettings and check whether any remote-side code still switches on the old names.

Some paths need care. The Sleep Delay and Muted Volume cases in the property change handler do not notify today, and I'll leave that as is. In SetZGMute, DND zones are still skipped, and in the muted-volume save a zone's volume is still only captured when it is nonzero. In AddZoneToZoneGroup, Master and Lock are still set only when the item is created, while VolumeAdjustment is updated for existing items too, as the comment there says. Removal still exits the loop right after removing the item, because going on with the enumeration would throw.

Before finishing I need to search the rest of the project for Value(ChangedByEnum...) assignments and for the retired ConfigurationChangeEnum members. Any caller left on the old forms will break the same way. The MultiZoneGroupItem class and the zone classes probably have similar writes.

A test should pin down a few things. Writing Mute, Power or SleepDelay on the zone group through the Device-tagged setter must not call the hardware command paths (SetZGMute, SetZGSleepDelay and so on). The SleepDelay reset must leave the value at 0 without starting a new delay. A user-originated source, mute or volume change must raise NotifyConfigChanged with ZoneSettings. Adding a zone and removing one must each raise ZoneSettings exactly once. Adding a zone that is already present must update only the volume offset and leave Master and Lock alone.